The `Contact` response type still carries a phone number next to the email. The rest of the code base is moving away from phone numbers in contact data, so the field is left over. It invites callers to read or send a value that is not part of the contact data any more.

Wanted: `Contact` holds only the email, and every place that reads or fills a phone on it is updated to match. While this file is open, its brace layout should also follow the same-line opening-brace style used elsewhere, so the file reads consistently.

Today the responses file defines the base reply types: `ValtelorResponse`, the list and search variants, the game data types, `PostableType`, and `Contact` in the Common namespace. `Contact` has two public string fields, `email` and `phone`. Every namespace and class here opens its brace on its own line, which does not match the same-line style that the project probably uses elsewhere.

The need is simple. The phone number is no longer meant to be part of a contact, so the field should go. I could mark it `[Obsolete]` or leave it and simply stop filling it. I prefer removing it outright. With the field gone, the compiler flags every remaining reader or writer of `Contact.phone` in the other files, and I fix each one in the same change. An obsolete marker only produces warnings, and those are easy to ignore.

The main edge case is serialization. `Contact` is a plain class with public fields, so it is probably filled from server JSON. If the server still sends a phone key for a while, the deserializer must tolerate an unknown member. Most public-field JSON mappers skip unknown keys, but I still need to check which serializer this project uses and how it is configured. In the other direction, anything that builds a `Contact` to send has to stop setting the phone. I also need to search for code that reads the phone through reflection or string keys, since the compiler will not catch that.

The brace reformatting is cosmetic only. Class names, base classes, fields and the `getItems` helpers stay exactly as they are, so it changes no behaviour. Doing it in the same pass keeps the file uniform. For tests, I want to pin down three things. A contact payload that includes a phone key still deserializes, and `email` is filled correctly. A serialized `Contact` carries no phone entry. The list and search responses still return an empty list rather than null from `getItems` when `items` is absent.